When the program is started with -min, as the run-at-startup task does, it should show only the tray icon. Today the main window is minimised and can stay mapped, especially under Mono. Users expect no visible window at startup.

Today Main_Shown only sets WindowState to Minimized and relies on Main_Resize to hide the form. Under Mono the window stays mapped, so the current test checks a StateWhenShown value captured in the harness instead of real visibility. I want Main_Shown to minimise and then hide the form, and the test to assert what users see: frm.Visible is False while sysTray.Visible is True.

A hidden form is no longer "not visible = closed", so the harness should only re-show a form whose handle was never created, and StateWhenShown goes away. Another test may already have opened the window from the tray, so this test first closes the form, waits for IsDisposed, disconnects PMDB the way a fresh run would, starts Main again, and pumps for a while before it checks. The threshold-action close in NICMonitor probably also needs to marshal to the form's thread, since the tests now wait for that close.